The presenter for age ranges (TramoEdad) uses a local list name, `listatierno`, that has nothing to do with what the list holds. It appears in the description search and in Modificar. Several sibling maintenance presenters have the same kind of leftover or meaningless names. Each name should describe the records it holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the TramoEdad presenter, the description search calls `dtguia.GetTramoEdadByDescripcion(View.Descripcion)` and stores the result in `listatierno`. It checks `Count != 0` before `ElementAt(0)`, then switches the view to modification and loads the list. Modificar builds a one-item list under the same name from `GetTramoEdadByCod(View.Codigo)`. The name reads like something from another entity and suggests the logic came from a different screen. I'll rename it to `tramos` in both places. Every reference sits inside those two methods, and the type stays the same, so the rename can't change behaviour or touch any public surface.

The same cleanup applies across the sibling presenters. In MensajesAlerta, `tipom` and `lrack` become `mensaje` and `mensajes`. In Laboratorio, `via` and `viaMod` become `laboratorios` and `laboratoriosMod`. IndicacionMin gets `indicacion` and `indicaciones`, FarmaceuticaForma gets `forma` and `formas`, and Gravedad gets `gravedades`. GrupoTerapeutico has a list named `tramo` that is never used, so I'll delete it instead of renaming it. I'm not changing any ordering or mode logic, even where it looks redundant. Because nothing should behave differently, a build plus the existing search and modify flows are enough to check this. An empty description search should still leave the state alone.